When a control has no owning form, the lookup that should raise EInvalidOperation with the "parent required" message does not work. It passes an unclear member, hf.agk, as the exception class. The lookup should raise that error reliably, through a clear, named class reference.

When GetParentForm returns null, this method throws through EInvalidOperation.CreateFmt. It passes Elrevia.Vcl.Classes.EInvalidOperation.hf.agk as the class argument, plus the SParentRequired resource string formatted with Control.Name. The EInvalidOperation class now declares a nested EInvalidOperationClass with a static Instance, and CreateFmt takes that type as its Self parameter. So hf.agk is an unclear reference that probably no longer matches the signature. The fix is to pass EInvalidOperationClass.Instance, which its static constructor sets up.

I keep the message lookup and the Control.Name argument unchanged. Only the class argument changes. I won't build the exception directly with new EInvalidOperation(message), because CreateFmt through ExceptionHelper is the pattern the class offers for formatted messages. Other callers that still use the old hf member probably need the same update, and that needs a look across the project. A test should call this with a control that has no parent form. It should check that an EInvalidOperation is raised and that its message contains the control's name.